The test base's reflection helpers for reading and writing members, private ones included, do more than they need to. Reading a field resolves the same member twice, and a one-line private helper exists only to cast. I want them leaner, with the same behaviour for tests.

Today `Get<T>` asks `Launcher.Design.Member` for the named member and checks whether it is a `PropertyInfo`. If it is not, it calls the private `Field` helper, which calls `Member` again and casts the result to `FieldInfo`. Every field read therefore pays for two lookups. `Field` is used only by `Get` and `Set` and adds nothing beyond that cast. I plan to resolve the member once in `Get` with a switch: a property reads through `GetValue`, and anything else is cast to `FieldInfo`. `Set` will cast `Member`'s result inline, and `Field` goes away.

The failure cases should stay as they are. A missing member that comes back null still ends in a NullReferenceException on the `FieldInfo` path. A method or other non-field member still throws an invalid cast. `Set` still accepts fields only, as its summary comment says. Other tests that call `Get` and `Set` should probably pass unchanged. A useful check is one read of a private field, one read of a property, and one field write.